When the onboard crew appraisal attachment editor opens, some parent attachments cannot be turned into a document view model. They end up as null entries in the editable attachment list. Such entries should simply be left out, so that iterating or displaying the list doesn't trip over nulls.

Right now the editor builds its own Attachments collection from _parentAttachmentCollection. It clones each entity via GetCloneDocumentDetailsForEdit and wraps it with GetDocumentDetailViewModelFromEntity, then adds every result with AddRange. That wrapper returns null for an entity without cloud ids that has both or neither of a file path and a web address, so those nulls go straight into the collection. The existing comment only mentions the "neither" case, which understates the conditions. The code right after runs Attachments.ToList().ForEach over every item, so a null entry is a real hazard there and in the view.

I'll filter the nulls out with a Where clause before AddRange. That is simpler than teaching the wrapper to return a placeholder, and it leaves the wrapper's behaviour alone for its other callers. I'll also rewrite the comment to state the actual null conditions.

One consequence still needs a look: the dropped entities won't be in the edit copy. Whatever AddAttachment copies back to the parent may therefore omit them. A test should feed a parent collection that includes such an entity and assert that Attachments holds no nulls and keeps the valid items.